The PCI dialog for the country rating (RiskProfileLänderbwertung) does not work properly with the score column. A country with a stored PCI risk factor should show the matching label from the value list in the PciScoreRange cell. For example, factor 4 should appear as "32-60". When the user picks another entry and closes the window, confirming the save prompt, the chosen score key should be written back to PciRisikoFaktor. A cleared cell should mean "no score" and must not cause an error. Users depend on seeing and editing the stored score correctly.

Today the row wrapper exposes PciScoreRange as a string. The getter looks up _RiskProfileLänderbwertung.PciRisikoFaktor in PicSocreBezeichner and returns the label text of the matching pair. When no score is configured, FirstOrDefault yields the default pair, so the getter returns null. The setter runs int.Parse on whatever the grid hands back. The column, however, has a ValueList that maps score keys to labels, and the grid writes the key back into PciScoreRange.

So the property and the value list disagree about what the cell holds. The value list expects a key and supplies the label for display. The property already hands it a label, which probably matches no key, so the displayed text is not reliably the value list's label. In the other direction, int.Parse throws on anything that is not numeric text, including null from a cleared cell. Round-tripping a value through the grid is therefore fragile.

I could keep the string type and try to parse or translate in both directions. But the value list already does the translation from key to label, so doing it a second time in the wrapper is the actual fault. The cleaner choice is to make PciScoreRange an int? that returns PciRisikoFaktor directly and assigns the incoming value directly. The value list then handles display, and a cleared cell arrives as null and becomes "no score" instead of an exception. The comments on the getter, on the setter and next to the ValueList assignment, the last of which still says the key is written back "as a string", need to match this. I still need to check that PciRisikoFaktor is nullable wherever it is used, and that nothing else reads PciScoreRange expecting text.

The test should cover the whole path the user takes:
- Insert one country row with PciRisikoFaktor 4 through plain SQL into a fresh database.
- Open the dialog the way the program does, with a main form and an already-existing program context, and a context from ErzeugeRiskProfileLänderbwertung.
- In Shown, read the formatted value of the PciScoreRange cell in the first row of mGridLandMapping (reached via reflection), then put the cell into edit mode, select index 1 in the editing control, and close the dialog.
- A timer answers any message box with Yes, so the save prompt is confirmed. If ZeigeAn returns OK, the context is saved.

Afterwards the test asserts two things. The displayed value was "32-60", which shows the key-to-label mapping works on load. The stored factor is 2, which shows the selected key reaches the database as an integer. Closing via the close box rather than a button is deliberate, because it also exercises the confirmation path. An unconfigured (null) score is another edge case worth covering later, to make sure it shows as empty and saves as null.